The code that loads the "top rows" setting into the editor keeps the count's SQL text in a local variable named just `text`. That name says nothing about what it holds. Give it a name that describes its content, so the load logic is easier to read and maintain, with no change in behavior.

When the extender has a Top clause, the loading code casts it to SQLSubQueryTopRows and renders its Count with SimpleSQL under SQLContext.SQLBuilderExpression. If the result both starts with "(" and ends with ")", the code strips one outer pair. It then writes the string into fTopRowsEdit.Text and afterwards calls TopRowsCheckChanged. All of this goes through a local called `text`, which hides the fact that the value is the top-rows count expression. I am renaming it to `topRows`. This is the same kind of cleanup being done elsewhere, such as `num` becoming `index` and `unknown` becoming `genericOnly`.

This is purely a rename, so the logic stays exactly the same. Only one pair of parentheses is stripped, and a string like "(a)+(b)" still loses its outer characters, just as it does today. No callers are affected, because the variable is local. A test should check that a parenthesized count loads without its outer parentheses, that an unparenthesized count loads unchanged, and that fTopRowsCheck reflects whether Top is set.